When a configured device is removed from a controller's topology device catalog, the DeviceRemoved event and the Modified notification fire twice for a single removal. Listeners end up handling the same device twice. Each removal should be reported exactly once, and the device should no longer appear among the catalog's available devices.

RemoveConfiguredDevice calls RemoveDeviceViewModelFromCatalog and then calls OnDeviceRemoved itself. The existing comment already says that OnDeviceRemoved also runs inside RemoveDeviceViewModelFromCatalog, so DeviceRemoved and the Modified notification go out twice. The fix is to drop the extra OnDeviceRemoved call in RemoveConfiguredDevice and rely on the helper. The other option would be to stop the helper from raising the event. I reject that because other callers of RemoveDeviceViewModelFromCatalog probably depend on it notifying, and I would still need to check them. I also rewrite the comment so it states that the helper raises the event once.

The test builds a PROFINET controller DTM with a mocked container whose GetChildNodes returns an empty tag list. It sets ControllerType to "KR C4", opens the topology table editor, and takes its DevicesCatalog. It then creates a virtual device, subscribes to DeviceRemoved, and removes the device. The test should pin down two things: the event fires exactly once with the same device instance, and the device is gone from AllAvailableDevices.